The packet code has accumulated small readability problems that make it harder to maintain. Two parsed packet classes expose the raw player-name bytes under a misspelled field name, a NAT-PMP builder has a cryptic parameter name for the opcode, the chat builder hard-codes the server packet type as a magic number instead of using the shared constant, and many builders wrap plain literals in redundant casts. Please tidy this up so the names read correctly and the code is consistent, without changing a single byte of what is sent or how packets are parsed.

The packet classes do what they should; the problem is how they read. In `broadCastTwo` and `joinRequest` the 11 raw name bytes land in a public field called `packerDataName`, a typo for "packet" that stands out next to `packetDataId`, `packetPort` and the others. `joinRequest` also decodes that field into `packetDataNameString` through ASCII. The `natPmpPacket` constructor takes the opcode as `oCe`, a name whose meaning is unclear. Throughout the reply, settings, confirmation and chat builders, constants like `0x00`, `0x1A980000` or `0xFACE` are wrapped in casts such as `(int)`, `(uint)`, `(short)`, `(byte)`, `(long)` and `(ushort)`.

I will rename the field to `packetDataName` in both classes, including the `this.packerDataName` reference in the ASCII decode, and rename the parameter to `op`. Because the field is public, any other code reading `packerDataName` would break. I still need to search the project for it. I expect none, but the build will confirm it. Renaming a constructor parameter affects no positional callers, but I should check for named-argument calls to be sure.

The casts can go because each literal is a compile-time constant assigned to a field of a fixed type. C# converts constant expressions implicitly when the value fits the target. `0x167` and `0x242` fit a short, `0x9C97` fits an int, and `0xFACE` fits a ushort. Hex literals like `0xED000000`, `0xEDCC0054` and `0xDC780054` are already typed uint, so the `(uint)` casts add nothing. The one thing to watch is a field whose declared type differs from what its cast implied. If a literal does not fit, removal turns the cast into a compile error rather than a silent change, so the compiler guards this. The casts never changed a value, so the serialized bytes stay the same. I am not adding helpers or reshaping the builders. The duplication between the two `broadCastReplyTwo` constructors is noticeable, but merging them is a separate refactor with its own risk.

The one semantic-looking edit is in `chat`. It sets `packetType = 0x123401` with a comment saying this equals `packets.SERVER_PACKET`. Using the constant, as every other builder does, removes the magic number and keeps `chat` in step if the constant ever changes. Before relying on that, I will check that `SERVER_PACKET` really holds 0x123401 and has a type assignable to `packetType`. If they differ, the chat wire format changes, which is exactly what this cleanup must avoid. Once the code uses the constant, the comment is obsolete and goes.

In `getString`, the temporary `pString p` is returned at once, so returning `new pString(l, s)` directly behaves identically. The comments about byte order, the discarded alignment byte in `joinRequest`, the two-character requirement on the chat message, and the gameMode bit layout all still hold, so I keep them.

Tests should pin the wire format, not the names. For each builder touched (the reply with the compat flag both ways, both `broadCastReplyTwo` overloads, the join reply, settings, confirmation, chat, and `natPmpPacket`), serialize with fixed inputs and compare against byte arrays captured before the edit. For parsing, feed a known `joinRequest` and `broadCastTwo` buffer and check that `packetDataName` holds the 11 name bytes and that `packetDataNameString`, side and colour come out as before. A chat test should also check that `packetType` equals `packets.SERVER_PACKET`.